Instrument logging downloaded from a hearing instrument does not reliably reach the open client in the office database and back into that client's next fitting session. The code uses several different names for this one kind of data, so save, load and description lookups can miss each other. Saving the logging should store it with its description, and the next fitting session should get it back unchanged.

Right now the save path looks up its description entry under LocalizedInformationType.InstrumentLoggingTimestamp. The facade fills that information under SessionSaveSummary, so the lookup finds nothing. The session copy/compare and the removed-reason description both find the data item through DataItemType.InstrumentLogging. That is an alias of InstrumentLoggingData, which the version handler also declares as its SupportedDataType and checks in HandleVersion. With two or three names for one concept, the DataItemType names still share value 10, so tagging an item with either one does not make HandleVersion return false or a Find come back empty; only the two description names differ in value. I suspect that is why the logging does not round-trip, though how SerializeMemorySession tags its item still needs a look. I will settle on DataLogging in both enums. I will delete the aliases rather than add a mapping between them, so the compiler points out every remaining use.

One risk is stored data. Existing rows were written with value 10, so I need to confirm that DataItemType.DataLogging carries the same number. Otherwise older loggings stop loading. The InstrumentLoggingRemovedReason lookup stays as it is. The test should go end to end. It connects a standalone office (ConnectStandalone has to become internal) and starts a session holding a downloaded MemorySession with LastSessionOnTime 42. It then publishes InstrumentLoggingDataReadyEvent and waits for LoadInstrumentLoggings to return something. Finally, AssignInstrumentLoggingData into a fresh SessionData should give back 42.